The daily-mission test for "Reach the top Attention level in a stream" only passes because it shrinks the points needed per level at run time, so one viewer item reaches the top level. That checks a setup no real game has. Also, viewer items collected in one game stay gone in the next, because nothing puts the city's map items back when a game starts. I want the test scene to use a realistic points-per-level value and enough viewer items to climb every Attention level. Collected map items should be back at the start of each new game.

Today the test scene builds a single viewer item under City. GameManager keeps whatever default ActionPointsPerLevel it has. The Attention daily-mission test overrides GameManager.Instance.ActionPointsPerLevel to 0.1f so that one Attention point jumps straight to the top level. The Level spawner, when a game starts, returns leftover props and takes fresh ones from the pool. It never touches the city's own objects. A viewer item that a game takes away probably stays inactive for the rest of the session.

I want the scene itself to carry the rule instead of a mid-test override. World() will set ActionPointsPerLevel to 1 on the Game Manager it builds, so each point is one level, and it will create six map_item_viewer_3 objects. The first stays where the old item was, in the vehicle's path at z = 20. The other five go off to the side at x = -20, spaced along z, so the car driving straight collects only the first. All six are collected by touching them directly, addressed by index. Keeping the override would hide a real effect: with one point per level, the first item already reaches Attention level 1, and that level awards stars.

Those extra stars change other tests' numbers. The results-screen test now gets +10 from Attention's first level on top of +3 map, +3 viewer and +50 record. That makes 66, and 28% commission is -18, so the total is 48 instead of 41. The top bar after one item shows 13 rather than 3. I'll update those expectations and their comments, and leave the viewer-bonus likes line alone.

For restoring items, Level gets a reference to the City transform. On game start, right after ReturnProps, it reactivates every child. The level scene needs to point it at City. Building six same-named items also exposes a problem with the Node path helper. It resolves the first path part by walking from null, which always creates a new root. Several calls to Node.Obj(null, "City") would then scatter items across duplicate City roots. The helper should look for an existing root object by name first and only create one if none exists. The items themselves I'll create with new GameObject and parent them under City. Going through the path helper would resolve each one to the first same-named child, so all six calls would return one object.

The mission test should touch all six items and confirm the Star Detail's Attention icon shows Lv.6. Then it should confirm the saved DailyMission is Complete and the lobby shows the mission complete. The 6-second wait moves to the Attention check, and the Next click gets a longer wait before the reward screen's Return button.

Finally, the test should start a second game and show /City. It should assert that Wall, Parked Car and six map_item_viewer_3 entries are all listed. Probably that listing only includes active objects, which is what proves the items came back rather than merely still existing.